The password encryption and decryption helpers in Setup.Core each assign their result to a throwaway local and then return it on the next line. This adds noise while reading. It should return the value directly, with behaviour unchanged, as part of a wider readability cleanup.

Right now the protect path UTF-8-encodes the password and runs ProtectedData.Protect with the entropy under DataProtectionScope.CurrentUser. It then stores Convert.ToBase64String of the bytes in a local named result and returns it. The unprotect path does the reverse, Base64-decode and then Unprotect, and likewise stores Encoding.UTF8.GetString in result before returning. The local serves no purpose. It isn't logged, checked or reused, so I return the expressions directly. Each call and its order stay the same, and so does the surrounding catch handling, so exceptions from Base64 decoding or Unprotect behave as before.

The same cleanup is going on elsewhere, with vague names like buff, uq and playSound being renamed. This file only needs the inlining. A round-trip test is enough: encrypting a password and decrypting the output should give back the original string, including non-ASCII characters, just as it does today.